The game tests and the menu tests each keep their own copy of the same relaunch command string, and their own helper that opens a test player's save, changes it and writes it back. The two helpers have already drifted apart: the game tests' version does not set up MiscSettings, which the menu tests' version notes is needed for the per-skill statistics of a played stage. The title tests load the save by hand as well. We want one shared relaunch command and one shared way to read or edit a save, used by every test, so the copies cannot drift again.

Right now the game test class declares a private Relaunch constant: wait 9, tap btnStart, close the campaign news, decline the guide with btnDialog1. It also has an EditSave helper. EditSave points Engine.PersistentDataPath at the folder's device directory, calls App.Initialize, asserts that SaveData.Load returns SUCCESS, applies the edit and asserts that SaveData.Save succeeds. The menu tests keep an identical Relaunch and a Saved helper that also initializes MiscSettings from the downloaded data. That helper returns the player too, so a test can read values back without changing anything. The two copies differ in that one step. For a save that holds per-skill stage statistics, EditSave could probably load or save it wrongly.

The natural shared home is HostRun. Every test already uses it to drive the host program, and it already holds the other shared command strings, FirstStart and ToMenu. I'm moving Relaunch there as a public const and Saved as a public static method. It keeps the menu tests' signature: an optional Action<Player>, returning App.currentPlayer. I take the fuller version, the one with MiscSettings, because a helper that sets up less only works by chance. Keeping a separate EditSave that calls into Saved would leave two names for one operation, so the game tests switch to Saved directly. HostRun now needs using directives for System (Action), UnityEngine (Engine) and Xunit (the asserts).

In the game tests, the deck-set test and the boss-stage test now call HostRun.Saved and HostRun.Relaunch. The local constant and the local helper go away. The game test class may still import System and System.IO only for those, and that is worth a check. The menu tests change the same way. The title tests' hand-rolled load becomes a single HostRun.Saved call, which also asserts that the load succeeded and lets that file drop its UnityEngine import. One thing to watch: Saved sets process-wide static state (PersistentDataPath, App, MiscSettings). That was already true of each copy, so sharing it adds no new risk beyond test classes running in parallel, which deserves a look.

No behaviour changes for the player, so the existing assertions are the check. The deck test should still see "txtMP: 100" after relaunch. The boss test should still see "stage: Stage 10" and "STAGE CLEAR". The menu tests' login-bonus and stage-select asserts should still pass against saves edited through the shared helper.